Two gaps need fixing in the report service controller. First, the cleanup endpoints that delete temp cache data, dispose cached objects and delete draft reports carry out their work for any incoming request. They should act only when the request is an authenticated report server request or passes request validation, and otherwise return false. Second, logged errors should record the class and method where the failure happened, so they can be traced without guessing.

Today DeleteTempData and DisposeObjects go straight to CacheHelper.Instance and return its result. DeleteDraftReport goes straight into resolving the report id through DraftHelper and the user id from the token. None of the three checks who is calling. I plan to use the existing ServerApiHelper.IsAuthenticatedReportServerRequest and ServerApiHelper.IsRequestValid, accepting a call when either is true and returning false otherwise. I am choosing false over throwing because the methods already return bool and callers probably read false as "nothing done". DeleteDraftReport needs one more guard: it should also bail out when this.Server is null, since the draft lookup probably depends on a configured server. That null check has to come before the helper calls, so short-circuit evaluation keeps the helpers from running without a server.

On logging, the six-argument LogError overload accepts methodName and className and then drops them. It passes MethodBase.GetCurrentMethod(), which only names LogError itself. I will append " (className.methodName)" to the errorCode-errorDetail string. The other service class with the same LogError overload needs the same edit so the two stay consistent. Tests should cover several cases. An unauthenticated, invalid request to each of the three endpoints should return false and leave the cache untouched. A valid request should still reach CacheHelper. DeleteDraftReport should return false when Server is null. The logged detail string should contain the class and method names.